Every network message class in the ProtoMessage namespace carries its message type in a member called jalvonorID. The name is unclear and tells a reader nothing about what the member holds, so handler code that reads it is hard to follow. The member should be called msgID everywhere: the public property, its backing field, the name recorded in the ProtoMember attribute, and the comments that mention it. Existing binary payloads must still decode the same way, and each message must still default to its own type.

Each message class works the same way today. It has a private MID field, _jalvonorID, initialised to that class's own entry, such as MID.InstructionsReq, MID.IntensifyUpRes or MID.JewelListReq. A public jalvonorID property wraps the field and is marked ProtoMember(1, Name="jalvonorID", DataFormat=TwosComplement) together with a DefaultValue that matches the initialiser. The doc comment on InstructionsReq also calls it "the jalvonorID field". So a new instance is already tagged with its type, protobuf-net leaves field 1 out when the value is unchanged, and a reader that finds no field 1 falls back to the same type.

The fault is only in the name. jalvonorID does not say that it holds the message's own identifier, and it sits beside members with plain names such as intensifyAwaken, itemId and equipPosType. msgID states what the member is. The pattern is identical in dozens of classes across many files, including this one and the guild, gather, god and function messages, so I rename it the same way in all of them rather than in a few.

I could keep jalvonorID and add a msgID property that forwards to it. That would leave two public members for one value, and both could not carry ProtoMember tag 1, so the odd name would remain the real one. A straight rename of the property, the backing field, the Name string in the attribute and the comment text is simpler and leaves a single member.

Compatibility rests on the parts I leave untouched. The tag number stays 1, the DataFormat stays TwosComplement, and each DefaultValue stays equal to its field initialiser. protobuf-net's binary encoding uses the tag, not the Name, so bytes sent or stored by the current build should decode the same afterwards, and omitting the field for an unchanged value still works. The Name does matter wherever member names are used, for example in any .proto schema produced from these contracts, or any name-based or reflection lookup of "jalvonorID". Those places probably exist and still need a look. The remaining members and tags in each class, such as the two repeated lists on JewelUpReq at tags 5 and 6, stay as they are.

Every caller of the property has to change with it. That covers message dispatch, handlers that switch on the type, and any code that sets the type by hand. Because the getter and setter are renamed, any reference I miss becomes a compile error instead of a silent fault, which makes the sweep easy to check. Text references such as string constants and comments will not fail the build, so I need to search the whole project for jalvonorID, not only the message classes.

Tests should cover the following:
- For a sample of classes, such as InstructionsRequest, IntensifyUpResponse and JewelListResponse, a new instance's msgID equals that class's own MID value.
- Serialising an instance gives the same bytes as before, so tag 1 and its encoding are unchanged.
- Deserialising a payload with no field 1 still returns the class's default type.
- A payload that sets field 1 explicitly round-trips through msgID.
- If schema output is in use, it names the field msgID at tag 1.